The paint areas are in the wrong place. The court rectangle takes its depth from the world z of its markers, but both paint rectangles take theirs from world y. Since the paint markers sit on the floor, the left and right paints collapse to a height near zero, and any check for whether a point is in the paint is wrong. Ray casts that ask for an expanded court edge also reject hits that lie on the expanded boundary. I want the paints to line up with the court's floor plane and with the markers, and expanded edge hits to count.

In the setup code that fills m_rLeftPaint and m_rRightPaint, x comes from the marker's position.x, and yMax/yMin come from position.y of the top-left and bottom-right markers. A comment notes that this differs from the court rect, which uses z. On a floor-aligned court the markers share a height, so each paint rect ends up degenerate or nonsensical. The fix is to read position.z, so the 2D rect's "y" means court depth in the same way for the court and both paints. I'll replace the comment so it states that they now agree. Scaling or swapping axes elsewhere is not the answer; the mapping itself is wrong. The test fixture builds paint markers with the depth offset, ±2.45, in the y slot. Those have to move to z, with y at 0, or the tests would still encode the old axis.

getLineCutPoint has a related issue. It builds the four edge lines of the court expanded by _fExpandSize, but then checks each hit with isInsideCourt(point, 0.01f), which is a tolerance against the unexpanded court. When the expansion is positive, true hits on the expanded edges fall outside that tolerance and are dropped, so the method can return null. Using _fExpandSize + 0.01f makes the accept check match the lines that were actually cast. When the expansion is zero, the behaviour stays as before. The doc comment should say "expanded court" instead.

Tests should check that a point at z inside ±2.45 and x between -14 and -8.2 is in the left paint, and that a point at the same x but outside that z range is not. They should also check that a ray cast with a nonzero _fExpandSize returns a point on the expanded boundary rather than null.